Every decoration creates its own private copy of its renderer's material when it is set up, both for 2D decorations and for billboards. This wastes memory and defeats the shared material pool. Decorations using the same material should share one pooled material.

Setting up a decoration assigns `component.sharedMaterial` from `MaterialPool.getMaterial(sharedMaterial, component.material, …)`. This happens on `decorationMeshes[0]` for the 2D case. It also happens on `decorationMeshes[1]` for billboards, where the last argument is `GameClass.scenicMode && !PaletteManager.isNightTime`. In Unity, reading `Renderer.material` clones the renderer's material for that renderer. So each decoration instantiates a throwaway copy just to pass it as the base. The pool then probably sees a different base material every time, so it cannot reuse entries. That likely also prevents batching and leaks the clones.

The fix is to read `component.sharedMaterial` in both calls, which passes the prefab's material without cloning it. The pool stays in charge of making variants. I leave the other arguments as they are, including the scenic-by-day flag. I still need to check that `getMaterial` never modifies its base argument in place. If it did, it would now change the shared asset. A test should set up two decorations with the same inputs and assert that their renderers end up with the same pooled material instance. It should also check that the count of live materials does not grow with each decoration.